The result filter that switches between standard results and sub results only is reached through members with meaningless names: apwc, omuc, omud and yakj. Callers and tests can't tell what they do. Give the factory method and the filter's view, flag and change event descriptive names so the code reads clearly.

The side panel builds the result filter with SyncViewFactory.apwc() and adds its omuc object as a Control. Behind that sits the aicw interface, which sibm implements. Its omud property is the boolean that chooses between the standardButton and subButton radio buttons, and yakj is raised through sucz.SafeInvoke when the user's choice changes. None of these names says what it is. I'm renaming them at the source to CreateResultFilter, View, FilterResults and FilterResultsChanged, rather than adding wrappers or comments, so every caller sees the meaningful names and no duplicate members remain.

This is a pure rename, so behavior must stay the same. That covers the radio button sync in UpdateRadioButtons and the rule that the event fires on the user's switch but not on a programmatic set. The hxxp interface, SyncViewFactory, aicw, sibm, this panel construction and the tests all change together. The existing test should still show that setting FilterResults raises no change while clicking standardButton raises exactly one. Other uses of the old names elsewhere in the project probably need a search.